When a commit fails, the error handler tries to roll back a transaction that is already finished, and that second failure hides the real one. Separately, reading a stored enum value back into an enum-typed result fails. Both should just work.

Right now both catch blocks, the one in the commit path that logs and returns false and the one that sets rows to 0, call this.Rollback(nt) no matter what. If the exception came from the commit itself, the transaction is already completed. Rolling it back again probably throws a fresh exception from inside the catch, so the caller never gets the clean false or zero it expects. The simplest fix is to check nt.ITS.Completed and only roll back when it is false. I'd rather do that than wrap Rollback in its own try/catch, because a try/catch would also swallow real rollback failures. I still need to look at what sets ITS.Completed so I know it reflects a failed commit.

In the scalar conversion, ints go through Convert.ChangeType, and other types fall through to a direct cast. Enums are stored as their member name, so casting that string to T throws. When CT.IsEnum, I'll parse o.ToString() with EnumUtils.ObjV instead. Tests should cover a commit failure that returns false without a second exception, and reading back an enum column.